The player actor's state handlers and its teleport logic no longer match the current names of the FSM state-step and playfield-flag enums, so this file fails to build alongside the rest of the actor code. The teleport destination search also has the wrong floor rule: it accepts pit (and error) cells as landing spots and never plain floor. It should land only on floor, or on floor or pit when the scene allows spawning over pits, the same rule the respawn code uses. Nothing else about how the states behave should change.

Every state handler here switches on FSM.StateStep and uses the Enter, Run and Exit members: the heavy-swing attack with its charge FX, the wall-hit and landing recoveries that stop non-authoritative instances, mutation activation, teleport, and the survival portal suck-in. The post-switch check in the attack state also tests for Enter. Other actor files are moving to the enum's current member names, and this file has to follow or it will not compile. The step names become Constructor, Tick and Destructor, one for one, with the same meaning.

The teleport state also builds a mask of allowed floor flags for its random candidate positions. It currently uses PlayfieldFlag.Pit | PlayfieldFlag.Error when Scene.AllowSpawningOverPits is set, and PlayfieldFlag.Pit otherwise. It then keeps a candidate only when (info.Flag & allowedSpawnFlags) is not PlayfieldFlag.None and the height is below short.MaxValue. Read literally, that lets the player teleport onto a pit, and only onto a pit, which contradicts the Scene.AllowSpawningOverPits flag making spawning over pits optional. The respawn code in another actor file states the rule correctly: Solid | Pit when pits are allowed, Solid otherwise. That code is being moved to the uppercase names, with FLOOR for Solid and PIT for Pit. So I write FLOOR | PIT when pits are allowed and FLOOR otherwise, and compare against NONE. I drop the Error member here rather than look for a renamed twin. An error cell is not somewhere I want to place the player, and the respawn rule never included it.

I keep the bitwise-and test instead of copying the equality test the climb-out code uses (heightInfo.Flag == FLOOR). The teleport check already treats the mask as a set of acceptable bits, and its comment describes exactly that. An equality test would also break the "floor or pit" case. The furthest-distance selection, the bounds sampling and the short.MaxValue height guard stay as they are.

The step-name swap does not touch control flow. The attack state's override still runs after BaseStateAttack and only on the entry step. The wall-hit and landing handlers still return early for non-authoritative instances on the tick step, before the mutation sees that step. Mutation activation still calls OnActivateMutationComplete(false) on the exit step, and the portal state still restores the body and collision on exit. Several comments still say Enter, Run and Exit. I leave them, because they describe the lifecycle phases and still read correctly against the new names. The teleport change in behaviour is real, though: a scene that does not allow pits now accepts only floor cells. If the random sampling finds no floor candidate, the fallback after the loop decides what happens. I probably need to check that it handles an empty result sensibly, since it may never have been tested with a floor-only mask.

Other call sites of these enums across the project need the same renames. The code that defines and dispatches StateStep is probably already updated, but any leftover references to Enter, Run or Exit, or to Solid, Pit, Error or None on PlayfieldFlag, will show up at build time.

For tests, a teleport test should put the player in a region that has floor and pit cells. With AllowSpawningOverPits off, the destination must always be a floor cell. With it on, pit cells become eligible, error cells are never chosen, and the furthest valid candidate wins. A state-lifecycle test should check that each handler still runs its entry, per-frame and exit work at the right moments. For example, CanBeHurt should go false on entering teleport and back to true on leaving it, and the heavy-swing charge FX should be released on exit.